In the object access report, a page of events that arrives late, after a newer page request or a reload has replaced it, still gets appended. The list then shows duplicated or stale rows. Toggling "include members" also leaves the advanced filters summary text out of date. Stale results should be dropped, and the summary should follow the flag.

Today HandleGetObjectAccessReportsTask appends task.Reports whenever a TaskFinishedMessage comes in with non-null reports. It never asks whether that task is still current. When the user pages on or reloads, a newer GetObjectAccessEventsTask takes over. The older task is probably canceled at that point, but its finish message still arrives and its rows land in Reports next to the new ones. The fix is to check task.IsCanceled in the handler and drop such results. I prefer this to tracking the "current" task in a field, because the cancellation state already carries that meaning. The same guard is going into the logon events handler and the name/path resolve handlers.

The UseIncludeMembers setter notifies ActiveAdvancedFiltersCount but not AdvancedFiltersText, so the summary text probably goes stale. It needs the extra notification, as the other flag setters should have. The test should run a page, reload with a different reply, then deliver the old page's finish message, and assert that only the reloaded row is shown.